Importing a retiree (离退休) payroll spreadsheet does not read its per-item amount columns the way salary and agency-pay (代发) imports do, so those values are lost or handled wrongly. Retiree imports should map their item columns just like the other two kinds.

In the controller's import paths, each row is processed according to `type`. Only when `type` is 1 (salary) or 3 (agency pay) does the code treat the cells with index `i` greater than 2 and less than `wage_ProContrasts.Count + 3`, while `flag` holds, as wage items matched against the project-contrast list. A retiree import, which I take to be `type == 4`, never enters that branch, so its item columns are skipped. The same check appears twice, in what are probably two parallel import routines, and both need `type == 4` added so the paths stay consistent.

I am extending the existing condition rather than adding a separate branch, because a retiree sheet has the same layout: fixed leading columns, then one column per contrast entry. If the layout were different, a separate branch would be justified, but nothing here suggests it. I still need to check whatever else keys on `type` (saving, validation, and how the front end sends 4) to confirm type 4 is handled consistently there too. A test should import a retiree sheet and check that every contrast column's amount is stored, that column bounds match salary imports, and that types 1 and 3 behave as before.